The layers tab in the map analyst plugin no longer builds against the reworked framework. The framework has renamed the left-panel group, the translation ids for the layer column captions and tab title, the popup group used for layer context-menu actions, and the left-tab modes. The layer manager's active-layer and z-order members are no longer reachable the way this control uses them. The control needs to compile and behave as before: same captions, same right-click actions, same active-layer and drag-to-reorder handling, same cartogram redraw when switching tabs.

Right now AnalystLayerGuiControl registers itself in the left panel through the old GuiPanelGroup.Left value. It pulls its column captions and tab title from LangTransIds entries such as LayerVisible, LayerName, LayerShowLabel and TabLayer. It fills the tree's context menu from UserActionPopupGroupEnum.TreeColumn. It reads and writes ActiveLayer, and calls UpdateLayerZIndex, directly on AllLayersManager.Instance. All of these names changed in the framework together, so this file is simply out of step. The sibling controls, GeoSeriesGuiControl and LegendGuiControl, are being moved to the same new names alongside it.

The layer manager points are the only ones that are more than a rename. Judging from LegendGuiControl, which now types its local as IAllLayerManager, ActiveLayer and UpdateLayerZIndex are probably implemented explicitly on that interface, so the concrete singleton type no longer exposes them. I'll reach them by casting AllLayersManager.Instance to IAllLayerManager at each use: the double-click handler, the menu-item click handler, both SetActiveLayerInDataSet-style methods and the drag-drop handler. I could add a private property typed as the interface, or change the singleton's declared type. The first is tidier but adds a member for a mechanical update. The second reaches into framework code other plugins depend on. Inline casts keep each call site readable and keep the edit local. The using directives for Midavik.Framework.Interfaces and PribeTia.Framework.Interfaces look unneeded afterwards. I should confirm the interface still resolves through the remaining usings before dropping them.

The translation ids move to the grouped naming: Layers_ for the column captions and LeftTabs_ for the tab title. The show-label column maps to a "labels on/off" entry, not a literal rename, so I should check that its text still reads right for that column. The context menu switches to the layers popup group. Whether any actions appear there depends on the actions declaring that group in their UserActionInfo attributes. The refresh OSM action elsewhere now declares MapPopupGroup, so the layer-level actions still need a look to make sure they target the layers group. Otherwise the right-click menu will silently come up empty.

The subtle spot is in IGuiControl.Activate. The old check redraws all layers only when the previous tab mode was Selection and the map is in cartogram mode. The new LeftActiveTabMode no longer seems to carry Selection. The series control likewise replaces QueryView with Other, so the former specific modes probably collapse into Other. Comparing against Other keeps the redraw when leaving the selection tab. It may also trigger a redraw when leaving any other tab that maps to Other. That costs an extra refresh at most, not a missed one. I should confirm how the selection tab now reports its mode.

Nothing else in the control's logic should move. Focus-driven active-layer updates, the disabled-layer early returns, the owner lookup through IBoDataSetManagerOwner and the drag-drop cursor reset all stay as they are. The tab slot number stays 1.

A test should check four things. The tab registers in the left group at slot 1 with the new title. The three column captions resolve to non-empty text. Right-clicking a node focuses it and offers exactly the actions registered for the layers popup group. Double-clicking and focus changes set ActiveLayer through the interface, and an empty position clears it to null. A drag-drop should update the dragged layer's z-index. Switching to the layers tab from the selection tab in cartogram mode should refresh all layers once.